The business layer no longer builds against the current data layer. The status filter on ObjectGroup, and the same filter on DongSoDiaChinh, QryDangKyNha and QryNguoiGiayChungNhan, still refers to a field called Status, which the generated data layer no longer exposes under that name. Some files also import data-layer namespaces that are no longer available. The BLL needs to compile again and keep filtering by the same active/inactive flag as before. Until it does, nothing in the solution that depends on it can be built or shipped.

In this class every fetch-by-column method follows one pattern. It creates an EntityCollection with an ObjectGroupEntityFactory and a RelationPredicateBucket. It then adds two CompareValue predicates: one on the lookup column (GraphicConfigId, ParentId, TextId, LineId, PointId or Type) and one on ObjectGroupFieldIndex.Status compared with bStatus. Finally it fetches through an adapter from DataAccessAdapterFactory. Every lookup column except GraphicConfigId has two variants, so the Status predicate appears eleven times in this file. Across the other BLL classes the pattern is the same, with QryDangKyNhaFieldIndex, DongSoDiaChinhFieldIndex and QryNguoiGiayChungNhanFieldIndex.

The build fails because the field-index enums now name the status column TrangThai, not Status. This is probably because the column was renamed in the schema or the mapping. In the same way, some namespaces the BLL imports, such as PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.TypedListClasses, no longer resolve here. The BLL is adapter-based and uses only HelperClasses, FactoryClasses, RelationClasses, EntityClasses and TypedViewClasses, so those imports were never needed. They can go without touching any logic.

One option is to give the data layer an alias back to Status, which would leave the BLL untouched. I'd rather not. The DAL is the source of truth, and if it is regenerated later the alias would have to be re-added by hand each time. Renaming the references in the BLL keeps it in step with the enums and is a plain mechanical edit. For the same reason I'm removing the dead usings, not trying to bring the namespaces back. In the other files this also covers imports such as MELNENO.BLL, GlobalVariables, Utils, IDaoClasses, CollectionClasses and Validator. I still need to check that nothing in those files actually uses a type from them.

The behaviour should stay the same. Each predicate still compares against bStatus with ComparisonOperator.Equal. Only the enum member changes, so as long as TrangThai maps to the same physical column that Status did, the SQL is unchanged. I can't confirm that mapping from the BLL itself. I'll check the generated field definitions to make sure TrangThai is the same column with the same type, so bStatus still binds correctly. If the column's type changed as part of the rename, the comparison could quietly match nothing. The trailing whitespace after each predicate line is harmless, and I'll leave it alone.

Other BLL classes built on these enums probably have the same Status reference, for example delete-by-column methods or paging variants. A solution-wide search for FieldIndex.Status will catch them. Any UI or service code that reads the field by name, such as row["Status"] on typed views or grid column bindings, would not fail to compile but would break at runtime. That needs its own search. Typed views such as QryDangKyNha are the riskiest case, because their column names come from the database view.

For tests, a compile of the whole solution is the first check. After that, I want a fetch for each kind of lookup, for example by ParentId, with bStatus true and with bStatus false, run against data that has both. The test should confirm that only rows with the matching flag come back, and that the counts match what the old build returned. One typed-view fetch, such as QryDangKyNha by TenDot, should also show that the TrangThai filter reaches the view's column.